The check scanner service object still builds against the old library set: the v4_0002 comm layer and the "m" variant of the uposcommon core. Its sibling service objects, such as MICR and the printer base, are being moved onto the shared v4_0001 comm layer, the v1_14_0001 uposcommon core and the T1 core library. This one must move with them. Otherwise it will not compile alongside them, and it may not share their global UPOS version flag. Enable, insertion/removal and initialization must keep behaving exactly as now.

The check service object sits in the `jp.co.mivolix.upos.core.v1_14_0001m.check` namespace. Today it imports `jp.co.mivolix.pos.comm.v4_0002` and `jp.co.mivolix.uposcommon.core.v1_14_0001m` together with its util namespace. It also spells out `jp.co.mivolix.upos.core.v1_14_0001m.CommonProperties.GetUposVersion()` in many places: the DeviceEnabled setter, DoDeviceEnabled, BeginInsertion, BeginRemoval, EndInsertion, EndRemoval, NotifyPrinterResponse, NotifyInitComplete, StartDeviceControl, EndDeviceControl, DeleteScanningControl, DeletePrinterInstance and InitializePrinter. That string, "false" or "true", decides whether initialization is driven asynchronously from enable or already happened during Claim. If this class reads it from a different CommonProperties than the one its collaborators use, the two sides could disagree about which sequence is running. So every read has to point at `jp.co.mivolix.upos.core.v1_14_0001T1.CommonProperties`, the same one the MICR and printer code are switching to.

The plan is to retarget the usings rather than rewrite anything. The comm layer moves to `v4_0001`. The uposcommon core and its util namespace move to `v1_14_0001`. The fully qualified `GetUposVersion()` calls move to the T1 namespace. `UpdateState` has to take `jp.co.mivolix.upos.core.v1_14_0001T1.pntr.state.StateEvent`, because that is probably the event type the state notifier now raises. If the signature stays on the "m" type, the override or listener contract would no longer match.

Keeping both the "m" pntr namespaces and the T1 types in scope will almost certainly cause ambiguous simple names. The MICR file resolves this with using aliases, and I will follow that pattern here rather than fully qualifying every use site. BaseConfirmState, PrinterInitializeEvent, PrinterResponseEvent and PrinterStateException stay on the "m" pntr namespaces. BasePrinterInitialization, BasePrinterResponseAnalyzer, BaseUPOSExceptionCreator, CommonServiceHelper and PrinterStateCapStruct go to T1. CommHelper goes to the `uposcommon.core.v1_14_0001.util` namespace. I also need a `PowerState` alias to Microsoft.PointOfService, since one of the imported namespaces probably defines its own PowerState. The alias means the existing references to it in the file need no edits.

For the DocumentHeight and DocumentWidth getters and setters, the conversion currently names `jp.co.mivolix.uposcommon.core.v1_14_0001m.util.UnitConversion`. I will point these at `jp.co.mivolix.uposcommon.util.UnitConversion`, which the file already imports. The printer base code instead uses the `uposcommon.core.v1_14_0001.util` copy. Whichever class is used, ConvertDotToMap and ConvertMapToDot must give the same results for the map modes and quality values this device reports. That is worth a look before I rely on it.

Other places that reference the old namespaces still need a look. That includes the remaining methods of this class and probably the initializer and scanning-control types it constructs. Any type handed between this class and a T1 component, such as the initializer in `m_objPrinterInit` or the response analyzer, must be the same type on both sides, or the assignments will fail to compile.

A test should first confirm the project builds with no ambiguity errors. It should then cover both version-flag paths. With "false", enabling must wait for NotifyInitComplete to finish a pending enable. With "true", enable must not re-run initialization. The insertion and removal methods need the same treatment. DocumentHeight and DocumentWidth should round-trip a map-unit value through the setter and getter under each supported map mode and give the same numbers as before. UpdateState should also be exercised with type 1 and type 2 events, to check that power state and slip side still come through.